Callers that build a system's tree for a view of devices grouped by a template property pass that property number, but the system tree class only takes a system id and whether to build the system node. They need an entry point that accepts the property number. Since the descriptors record no device properties, every device of the system should still be listed.

Today the tree class offers GetSystemTree(systemId, buildSystemNode), which builds the system's nodes from the descriptors. The view that groups devices by their template property calls with a third argument, the template property number, and there is no overload that accepts it. I want one that does. The descriptors the tree is built from record no device properties, so there is nothing to match the number against. Filtering on it would drop devices, or would need data the descriptors do not hold.

So I add an overload taking systemTemplateProperty that simply delegates to the two-argument GetSystemTree, and I document that every device is listed. I prefer this to reworking the builder around a property that has no source. The callers of the third argument still need a check that they expect the full list. A test should pin down that the three-argument call returns the same nodes as the two-argument one for any property value, with buildSystemNode both true and false.